Placing a spec valve on an existing pipe does not insert it into that pipe. When I pick a point partway along a routed pipe, the valve is dropped at that point running along X, whatever the pipe's direction. The pipe stays whole underneath it and nothing is connected. An inline part placed on a pipe's run should sit along the pipe, with the pipe cut at the valve's two ends into pieces joined to its ports. Any new pipe piece should carry the same spec data and belong to the same line group. Without this, valves on lines are only overlapping geometry, not part of the piping.

Today InsertInModel takes the picked point and reads the part's Length. It asks FreePortAt whether a free port sits there. If one does, RoutingHelper's align matrix turns the part so S1 meets that port reversed. Otherwise the identity matrix is used and S2 goes Length along X. A point in the middle of a pipe has no free port, so it falls into that last case. The valve floats along X, overlapping the pipe or crossing it. The existing test hides this because its line runs along X from 0,0,0 to 10,0,0 and the valve sits at 5,0,0. Besides the valve's data and position, it only checks that the pipe keeps both ends and that the line group holds the pipe and the valve.

So the missing case is a point on a pipe's run. I want a lookup that walks the current space for a Plant pipe whose run holds both the picked point and the point Length further on in the pipe's own direction. Both points must be short of the pipe's ends. I'll use UIWrapper.ConnectTolerance for the on-pipe test and the end test. I'll skip degenerate pipes whose ends are within tolerance of each other, since they give no direction to normalise. The free port check keeps precedence: a pick at a pipe's end is the run-on case, not a cut. The X fallback stays for points on no pipe.

Once a run is found, the valve's S1 goes at the picked point and S2 goes Length along the pipe's direction. I considered reusing the align matrix with a synthetic port. But the pipe's start-to-end vector already gives the direction directly, which is simpler. The pipe then has to be cut at those two points. The original pipe is shortened to end at S1, and a new pipe runs from S2 to the old end. Both are connected to the valve: S1 to the first pipe's S2, S2 to the new pipe's S1. Ordering this way keeps the original object as the upstream piece, so its row id and handle stay stable.

The new pipe piece is what needs the most care. It needs its own row carrying the pipe's class data: Size, Spec and PartFamilyId copied from the original. It also has to be put on the same line group so the line stays complete. I still need to check how rows and line group membership are created for new parts elsewhere in this class, and reuse that rather than write a second path. The valve's LineNumberTag should come out as L-100 as it does now.

The test should route the line along Y, from 100,0,0 to 100,60,0, and place the valve at 100,20,0. Then an X-running valve would fail visibly. It should assert that the line group now has exactly three parts. The one that is neither the first pipe nor the valve should be a Pipe with 4", CS150 and P1. The valve's ports should sit at 100,20,0 and 100,21,0. The two pipes should span 100,0,0–100,20,0 and 100,21,0–100,60,0. The valve's connections should read S1 to the first pipe's S2 and S2 to the new pipe's S1, matched by handle. I'll read all three parts through one small lambda that opens the part for a row, to keep the transaction block short.

The test's name and summary should change too. They should say the pipe is cut for the valve rather than that a pipe is routed and a valve inserted. The InsertInModel summary also needs a line about the pipe-run case.